A task added to the task manager does not start until the next UpdateTask. Anything its start sets up is therefore missing to the caller right after the add. Added tasks should start at once, so their setup can be used straight away. Updating should still begin on the following UpdateTask.

Today AddTask puts the task in mAddTaskList and sets its manager, and nothing more. Later UpdateTask moves each pending task that it does not skip into mUpdateTaskList and only then calls DoInitTask. Code that adds a task and at once reads what the task's init prepares therefore sees nothing until a frame has passed. That is probably what trips the slash badge, whose swing reads a command the badge queues as it boots.

I will move DoInitTask into AddTask, after SetTaskManager, so the task already knows its manager when it starts. UpdateTask keeps moving pending tasks into the update list without calling init, so updates still begin on the next UpdateTask. I would rather not run the first update inside AddTask as well. That would change timing for every task, not only the start.

The class comment and the comment on mAddTaskList must now say that pending tasks are already started. There is an edge case. A task removed before the next UpdateTask has now run DoInitTask but is never updated, so whether removal cleans it up properly still needs a look. There is also an ordering change: a task added from inside another task's init or update now starts during that call. A test should check that the slash badge, flicked across the enemy, enters the slash state and the battle goes on.